Every config table row class splits its tab-separated data row with a verbose `new char[] { '\t' }` array literal, in both the constructor and `Init`. The split calls should read simply and stay consistent across all these classes, with parsing behaviour unchanged.

Right now each row class has two places that split `dataRow` on tabs: the constructor's full-parse path and the lazy `Init` method. Both build a one-element char array inline, which turns a one-line call into four lines. `String.Split` takes a `params char[]`, so passing the single `'\t'` directly builds the same separator array and gives the same result. The empty-cell handling stays the same because no split options change. The lazy path that reads only the ID through `Substring` and `IndexOf('\t')` doesn't need to change.

I'm applying the same edit to every sibling table class so they stay uniform, rather than adding a shared helper. A helper would touch more code than this cleanup is worth. Because behaviour doesn't change, a test should confirm that a sample row parses to identical field values before and after, including rows with empty cells.